The app-side code that shows local print jobs still uses old job-state names such as `Succeeded`, while the shared state definitions now use different names. The presentation layer has to follow the current states again, so it builds and finished jobs still show the "completed" label.

In this file the job-state code is two switches over LocalPrintJobState. One maps each state to a localization key. The other, inside LocalJobTextExtension, turns a job into display text. Both still name `Succeeded` as the finished state and map it to "UsbPrint.Stage.Completed". The enum now calls that state `Completed`, so the arms no longer compile. Other parts of the app show the same kind of drift, with `Sent`, `Previewing`, `SendOnly`, and the mesh-optimization and boolean-telemetry enum members renamed. This looks like one sweep to line callers up with renamed enums, not a change in behaviour.

I rename the arm in place and keep the resource key "UsbPrint.Stage.Completed", so translations are untouched. I do not add a mapping or fallback layer. The enum is internal, and the mismatch should break the build rather than quietly send completed jobs to the `_` default, which shows "Jobs.State.Failed" in the first switch and the raw enum name in the second. The `Cancelled` arm and its "usb.stopped" special case stay as they are. A test should check that a completed job resolves to the completed text in both paths.